The network adapter list form repeats the same error handling in five places. Each operation's catch block logs the exception under "frmAdapterList" and shows its message in a box titled with the Network Devices resource string. Because the copies are separate, a change to how errors are reported has to be made five times, and sooner or later one copy will drift from the others. All failures in this form should be reported in one consistent way, so that behaviour is identical today and stays identical as the form changes.

Five catch blocks in this form are identical. Each one calls TraceLog.Error with the tag "frmAdapterList" and the exception, then calls MessageBox.Show with ex.Message, the caption Resources.NetworkDevices, an OK button and the error icon. The try blocks around them run different operations, but none of the catch blocks adds anything specific to its operation. That makes the shared part easy to pull out, and nothing is lost by doing so.

I will add a small private method on the form, ShowError(Exception ex), that does the logging and shows the message box, and replace each catch body with a call to it. An alternative is an extension method or a shared static helper for all forms. But only this form is being touched, and its log tag and caption are specific to it, so a private instance method is the smallest step. It also means the tag and caption exist in one place. I will keep the log call before the message box, as it is now. That way the error is recorded even if the user leaves the dialog open, and the order of side effects is unchanged.

No edge cases change, because the behaviour is the same: ex.Message is shown exactly as before, and the catch still covers any Exception. No other file needs to change. A test would be hard to write against a modal MessageBox. The useful check is manual or review-based: force each of the five operations to fail and confirm that the log entry and the dialog look exactly as they did before the change.